The Facebook leaderboard class defines its own hand-written constant for the largest 32-bit integer, which it uses to clamp the weekly score. Capping at a magic literal is harder to read and to trust than the language's built-in limit. The clamping behaviour must stay exactly the same.

SaveWeeklyScore takes a long score. It caps the score at a private INT_MAX constant, 2147483647. It then returns early if the result is not greater than the "fbscore" value stored in EncryptedPlayerPrefs. Otherwise it stores the score as an int. The clamp exists because the value is narrowed to int: without it, a score above the 32-bit range would wrap when cast. The constant holds the same value as int.MaxValue, so a reader has to check the digits to be sure it is correct.

I will drop the constant and compare against int.MaxValue directly. Since the two values are equal, nothing changes at the boundary: exactly int.MaxValue is kept, and anything larger is capped to it. INT_MAX probably has no other users, since it is private, but I will search the class before removing it. A test should pin down that a score above int.MaxValue is saved as int.MaxValue, and that a score not above the stored value leaves "fbscore" unchanged.